On the trend analysis page, an employee's "first average" for the selected period is wrong. It currently shows the very first progress value logged in the period for any one of their goals, not an average across their goals. That makes the start figure incomparable with the current average (avg_now), so the trend between the two is misleading. The first average should be built the same way as the current average.

Right now FirstAvg comes from a TOP 1 query that joins goal_progress_log to employee_goals for the employee, filters log_date to the from/to range, and orders by log_date ascending. It returns a single new_percent: whatever goal happened to be logged earliest. LastAvg, by contrast, is read from avg_now, which is an average across goals. The two are apples and oranges. Also, goals with no log entries in the period are left out of the "first" figure entirely, and inactive goals' logs can leak in.

I want one earliest value per goal, then the average of those values. I'll drive the query from employee_goals, limited to this employee and is_active = 1. For each goal I'll use OUTER APPLY to fetch its earliest in-period log (goal_type 'Employee'). If a goal has no log in the period, it hasn't changed, so its current progress_percent is the right starting value, and I'll use ISNULL to fall back to it. This is why I'm not just grouping log rows and averaging the minima: that would still drop unlogged goals. I'm assuming the avg_now query also averages active goals, and that still needs a check. The existing null handling still works: AVG over zero active goals gives NULL, which becomes 0. To test, I'd use two active goals where only one has an in-period log, plus an inactive goal with an earlier log. FirstAvg should equal the mean of the first goal's earliest logged value and the second goal's current percent.